The app-server connection values are named valueA and valueB in the COM interface, the KNmBasir class and the WCF channel wrapper. Nothing in those names says which one is the host and which is the TCP port. Callers can swap them by mistake, and readers must dig into the endpoint code to find out. Behaviour should stay exactly as it is today.

Set_Appserver(valueA, valueB) saves the two strings in g_valueA and g_valueB, then builds a ServiceWrapper channel from them. InicializaServer later replays those saved fields to reconnect before it calls ProgramLogin. The only place that tells you the meaning is the comment on ServiceWrapper: valueA is the host and valueB is the port. Both values end up in the net.tcp endpoint address in that order. I want the names themselves to carry that meaning. That means pStServidor and pStPuerto as parameters, matching the project's existing p-prefix style, and g_Servidor and g_Puerto as fields.

This is a rename only. The parameter order, the types and the call sequence stay the same, so the connection code does the same thing. The parameter names also have to change in the IKNmBasir interface, and the ServiceWrapper constructor and its comment need updating too. Otherwise the names drift apart again. The rename doesn't change the interface GUID or the method signature. Still, COM clients that use named arguments probably deserve a look. A simple test should confirm that Set_Appserver still produces the same endpoint, host then port.